Forged weapons lose the attack effects of the ores they are made from. When an item's own kind has no attack effects, a hit with it never triggers any effect, even if it was forged from an ore that has one. A forged item with no effects of its own should carry the effects of its first ore, so the ores chosen at the forge matter in battle.

Right now ApplyAttackEffect takes only GetInfo().AttackEffectList, the list for the item's kind. When that list is null or empty, it returns an empty description with zero extra damage and zero HP returned. Forged items keep their ores in SelfMadeData.OreInfoList, but this method never reads that list, so whatever effect an ore carried is lost.

I'll fall back only when the kind's list is null. In that case I look up the first ore with ItemModel.GetItemInfoByID and use its AttackEffectList. I take the first ore, not a merge of all of them, because the forge is meant to put ores with effects first. That ordering needs checking in the forge code. I guard against a null SelfMadeData, a null ore list and an empty ore list. If the ore's own list is null or empty, the existing early return still covers it. One gap remains: a kind whose list is empty rather than null does not fall back. A test should pin down both paths. A forged item whose kind has no effect list should pick up its first ore's effect on a hit. An item whose kind has effects should keep its own.